In HorseControlPlayer, the private bool field `HorseCam` has the same name as the `HorseCam()` method on CameraFollow, which this script calls through `Cmff`. Reading `Cmff.HorseCam()` next to `HorseCam = true` is confusing, and it is easy to mix up the state flag with the camera switch call. The flag should get a clear name that reads as "is the horse camera active", with no change in behaviour.

Right now `HorseCam` is a private bool that tracks whether the camera has been switched to the horse view. It is set to true after `Cmff.HorseCam()` runs when the player is mounted, the horse is alive and `StopActionBCheck` is false. It is cleared after `Cmff.PlayerCam()` runs in two cases: the player dismounts while the horse is alive, or `ggm.PlayerIsRespawned` becomes true. The field shares its name with the CameraFollow method, so the mount branch reads ambiguously. It also breaks the lowerCamel convention usually used for private fields.

A pure rename to `horseCamActive` is the smallest fix. I'll leave the conditions, the order of calls, and the true/false transitions exactly as they are, so every read and write has to be renamed together. Because the field is private and not serialized, no scene or prefab data should depend on its name. Still, a quick search for other references is worthwhile, in case the old name is used by reflection or string lookup. A check should confirm that mounting switches to the horse camera once, and that dismounting or respawning switches back.